When the acquisition data is saved to XML, its pixel type and index dimension are written by name. Some of these values have two names in the enums: channel and C, time and T, Float and Gray32Float. The name that gets written can be the wrong one, so the reader does not find "C" or "Gray32Float" and the data does not read back unchanged. Each value should always be written under its one canonical name.

In this view model, the image properties for the current source are read with ImageDimension.Channel, and the document is split with Split3d(ImageDimension.Channel). Each display channel's accessor is then checked against PixelType.Float to decide whether to invalidate its histogram. Channel and C are probably two names for the same enum value, and so are Float and Gray32Float. Converting such a value to its name does not say which of the two it returns, which is why the XML can carry the alias. I could patch the serializer with its own name table, but then every other name-based path would still be exposed. The cleaner fix is for each enum value to have a single name, so the aliases are probably going away and every caller has to use the canonical name.

Here that means using ImageDimension.C in both calls and PixelType.Gray32Float in the histogram check. Because the underlying values are the same, the split, the property lookup and the float comparison should behave exactly as before. Other callers need the same treatment: Time becomes T in the segmentation control, and Float becomes Gray32Float in the correlation and ratio code. The rest of the project still needs a search for any remaining uses of the aliases. A test should save ImageAcquisitionData with several pixel types and dimensions, check that the written element text is the canonical name, and check that loading it gives back equal values.